Several everyday pages break HTTP queries. A cookie whose value contains '=' (for example a base64 value) is dropped, so later requests lose the session. A page whose root element has an xmlns attribute followed by other attributes loses most of its markup before parsing. A Find that matches more than one node throws when it builds its table a second time. Absolute links lose their case. Set values with reserved characters corrupt the request. A Submit on a form with no Set fails. Queries should keep cookies, markup, case and form data intact.

Cookie parsing splits each cookie on every '='. For "sid=czE=" that gives three pieces, the check on Length == 2 fails, and the cookie silently disappears. I split into at most two parts, so everything after the first '=' stays in the value. The xmlns cleanup has a similar problem. Its pattern ends in a greedy `".*"`, which runs to the last quote on the line. On `<html xmlns="..." lang="en">...<p class="x">` it eats the lang attribute and everything up to the class value, taking the title with it. Matching `[^"]*` between the quotes removes only the namespace attribute.

When a Find matches several nodes, the table-building code runs once per match and calls Tables.Add(sName) each time. The second call throws because the name is already taken. Replacing the table would lose the earlier rows, so I look the table up by name first and create it only if it is missing. For the same reason I add each column only when Columns.Contains says it is absent. Rows from later matches then go on into the same table.

URL combining lowercases the whole input before anything else, so an absolute link to Up.html becomes up.html. That fails on a case-sensitive server. The lowercase copy is only needed for the scheme test, so I keep sURL in its original case and lowercase only for the StartsWith checks on "http://" and "file://". The page-fetching path also computes the base folder from sURLLower. That folder is stored in m_oBasePaths, and later relative links resolve against it, so I pass sURL to GetBasePath instead. sURLLower can still serve whatever comparisons use it. Relative links reached after a Submit should then resolve against the real folder.

Set appends field and value raw to both the post and get blocks, so a value containing '&', '=' or a space breaks the request. I encode both with WebUtility.UrlEncode. That class lives in System.Net, and whether the file already imports it still needs a look. Plain alphanumeric values encode to themselves, so the existing expectations like "a=1&b=2&" still hold. On the request side, m_oPostBlocks[sBaseId] can be null for a page where no Set ran, such as a form submitted with no fields. The check `sPostRequest != ""` is true for null, so the code goes on to build a body from null. I test for both null and empty before taking the POST branch.

Tests should pin each of these down. The local server should set a cookie containing '=', and later requests should carry "sid=czE=". A page with xmlns followed by lang should still yield its title and paragraph. One page should link absolutely to a mixed-case file, and the query should reach it. A page reached by Submit should follow a relative link. A Submit on a form with no Set should complete without an error. A Find matching several nodes into one named table would also be worth covering.